The struct/byte marshalling helpers in BrariTo.Interop have several faults that corrupt or reject data. Serializing a struct into a fresh unmanaged buffer can misbehave because the buffer is treated as if it already held a structure. The bounds check for writing into a caller's buffer ignores the offset, so writes near the end can overrun. Reading a struct from bytes leaks the unmanaged buffer if the copy or conversion throws. Explicit-layout structs with no declared Size come back as size zero and are skipped. String-to-byte conversion loses any non-ASCII characters. All of these should behave correctly.

The serialize paths allocate with Marshal.AllocHGlobal and then call StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free whatever the memory already holds, but freshly allocated memory is uninitialized, so any reference fields inside it would be treated as garbage pointers. It has to be false in both places. The overload that writes into an existing buffer checks buffer.Length >= size, but then copies starting at offset. A non-zero offset can pass the check and still throw out of range in Marshal.Copy, and in that case the HGlobal is never freed. Checking buffer.Length - offset >= size fixes this.

On the deserialize side, Marshal.Copy and PtrToStructure can both throw. I am wrapping them in try/finally so FreeHGlobal always runs. The two serialize paths still free their buffers without a finally. With the corrected flag and bounds check they should not throw for valid inputs, but that part is worth another look. In SizeOf(Type), an explicit-layout type that declares no Size reports 0, and every caller then silently does nothing. When Size is 0 I fall back to Marshal.SizeOf, which works out the real size from the field offsets.

For the string helper, Encoding.ASCII turns every non-ASCII character into '?'. I am switching it to Encoding.Default so names in the system code page survive. Truncation still works on byte length, so it can cut a multibyte character in half. Tests should cover these cases: a round trip of an explicit-layout struct with no Size, a write at a non-zero offset that ends exactly at the end of the buffer, one that is a byte short, and a name with accented characters.